The partial class ContractNoticeViewControllerGenerated is spread over several files, and each of them declares the protected field _tblFinancialSettingsTable. C# rejects a member declared more than once across the parts of one partial class, so the build fails. The field should be declared in at most one place, so the controller compiles again.

Every generated part of ContractNoticeViewControllerGenerated repeats the MVCViewTable field _tblFinancialSettingsTable. Across the parts of a partial class each member must be declared exactly once. In this file I drop the declaration and keep _trComplianceContractValueRow, _tdComplianceContractEndDateLabelCell and the other row and cell fields this part owns. I still need to check which file keeps the single declaration, or whether the table is no longer needed anywhere. The other parts need the same treatment. Some of them also name the base class differently, using fully qualified names under different namespaces. Those should settle on the plain BusinessLineControllerBase that this file already uses, because partial parts that name different base classes also fail to compile.

I could rename the field in each part instead, but that would leave several tables for what is one financial settings section. Any Initialize method or view code that still refers to _tblFinancialSettingsTable needs a look, to confirm it resolves to the one remaining field. The check that matters is that the controller builds with no duplicate-member error and the table still renders.